Several helpers in this utility class put a result into a local variable only to return it on the next line. The clutter makes simple methods harder to read and gets flagged by static analysis. The methods should read cleanly while behaving exactly as they do now.

Three helpers follow the same pattern. EncodeTo64 base64-encodes the UTF-8 bytes. The decode helper turns the base64 string back into UTF-8 text inside a try that catches FormatException. The free-space helper calls LongDirectory.GetDiskFreeSpace and casts freeUserBytes to long. Each one stores its final expression in a local and returns that local straight away. The local adds no name that explains anything, so I'll return each expression directly. In the decode helper the return stays inside the try, so a FormatException from Convert.FromBase64String still lands in the same catch. The unchecked cast from ulong to long is also left exactly as it is.

This is one pass of the same cleanup being done elsewhere: a redundant destFolder alias, a relativePath copy, and a seriesNodeTemp temporary. No behaviour changes, so no new tests are needed. Any existing round-trip encode/decode tests, invalid-input decode tests, and free-space checks should keep passing unchanged.